Three control behaviours in the ZensaVan tests have no test covering them. A numeric box should accept a decimal entry such as "15.5". Moving a radio list's selection through SetIndex should not raise the index, key or value events that a user click raises. A RoundButton pressed and released on itself should raise exactly one Click. These tests should be added so later changes cannot silently break any of the three.

The existing tests already check that the value box accepts empty input and "5" and rejects "20". None of them shows whether a fractional value inside the range is allowed. I'm adding "15.5" as an expected accept. That fixes the box as decimal-aware, and it implies the upper bound sits somewhere between 15.5 and 20. I still need to check the box's limits before I rely on that. For the radio list, the test counts n_index, n_key and n_value when a button is checked directly, and that raises only the index event. I want to pin that SetIndex(0) moves SelectedIndex to 0 while all three counters stay where they were.

The RoundButton tests cover hover through the mouse enter and leave callbacks, but nothing covers clicking. A new fact drives the existing Mouse helper with a press and then a release at (5, 5) on a 60×30 button and asserts a single Click. This should catch both a click that never fires and a click raised twice, for example once on press and once on release. A release outside the button is an edge case I may cover later. If any of these fail, the control code needs a fix, not the test.